The test harness delivers a tap straight to the named object, even when a dialog, guide page or closing panel covers it. Tests can then pass while a real player could not reach the button. Taps should behave as they do on screen, and the tests should prove that covered buttons stay unreachable.

Today the reinforce tests tap buttons one after another with no regard for what lies on top. After the first purchase check they move straight to Money(1000) and tap "buy_btn". After "kounyuu_btn" they go straight on to set up the next level. Once taps are routed only to the topmost element, a panel that is still closing would probably swallow those taps. So I give it half a second to finish with play.Wait(0.5f) before the next interaction. The same pattern probably applies wherever a dialog is dismissed just before another tap, as in the start and raid tests.

Waiting is not enough on its own. I also want to pin down that blocking really happens. While the ikkatsu dialog is open and shows "1,000", a click on "buy_btn" at index 2 underneath must return false from play.Host.Click. I make that assertion before tapping "IkkatsuRun", so the check covers the real open state rather than a dialog that is already closed.